Loading WAV sound files breaks in the 64-bit build. The sound reader keeps its format pointer, file handle and chunk records at fixed byte positions in its object that only fit 4-byte pointers, so on x64 they overlap and corrupt each other. Opening, reading, rewinding and closing a WAV file should work on x64 without touching neighbouring fields.

Today CWaveSoundReadOpen, Reset, Read and Close reach into CWaveSoundRead by hand-coded offsets. The format pointer sits at 0, the HMMIO handle at 4, the data chunk at 8 and the RIFF chunk at 28. Those positions assume 4-byte pointers. On x64 the format pointer covers bytes 0–7, so storing the handle at +4 overwrites its upper half. The pointer is then garbage, and the handle in turn overlaps the data chunk at 8. The fix is to lay the object out for 8-byte pointers: pointer at 0, handle at 8, data chunk at 16, RIFF chunk at 36. An _MMCKINFO is 20 bytes of 4-byte fields, so 36 stays aligned and the object ends at 56. I'm keeping the raw-offset style rather than giving the struct real fields, because everything else in this code addresses memory the same way. Changing only these functions keeps the fix narrow.

Every accessor has to agree on the new offsets, including the destructor and anything else that touches the handle. Those still need a look. The struct's declared size must also cover 56 bytes. A test should open a small PCM file and check the 18 format bytes through the pointer at 0. It should read the data chunk in two pieces, reset, and read the start again. It should find the handle at +8. It should also check that a non-WAVE file is refused and that a data chunk claiming more bytes than exist fails to read.